In the default 200x64 virtual window layout, the status text row starts at x = 40 even though it is 200 wide. That pushes it past the right edge of the window. The status row should instead span the full window width beneath both the number badge and the business text.

Right now the `VirtualWindow` constructor creates `WindowStatusBlock` as `VirtualWindowBlock(40, 40, 200, 24)`. The layout comment describes a 200-wide window: a 40x40 badge on the left, 160 of business text beside it, and status text from y = 40 to a total height of 64. A block that starts at x = 40 and is 200 wide reaches x = 240, which is 40 pixels past the window. It also leaves the strip under the badge empty. The width of 200 already matches the window width, so the only thing that is wrong is the x origin. Moving it to 0 makes the status row fill exactly the bottom 24 rows, with no change to the width or height.

I also want to update the summary comment so it says the status text spans the full width below both blocks. This is only a change to the default values, so any window that sets its own blocks is probably unaffected, though I'd check how the block coordinates get serialized or used by the renderer. A test should build a default `VirtualWindow` and assert the status block is at (0, 40), 200 by 24, and sits inside the 200x64 bounds.